When a default team is built from the owned mobile suits and pilots, the leader and sub-pilot IDs get written into whichever team `m_battleTeamId` currently points at, not into the first team. The default assignment should always fill team 0 so the initial team is set up predictably.

In this branch of `StorageData`, the code walks each member slot `numMember`. It takes the owned suit from `m_msSaveDataList[numMember]` and stores its `user_ms_id` in `m_userData.team_data[m_battleTeamId].user_ms_ids`. If `numMember` is less than `m_pilotSaveDataList.Count`, it also stores the matching `user_pilot_id` in the same team's `user_pilot_ids`. Because the index is `m_battleTeamId`, the result depends on whatever battle team is selected when this runs. At that point it may not be set yet, or it may point at another team. Then the default members land somewhere other than the first team, and team 0 stays empty.

My fix is to use index 0 for both writes and leave the pilot-count guard and the per-member loop as they are. I am not changing `m_battleTeamId` itself, because its other uses probably still need the current selection. I still need to check that the `else` branch and any later code that reads the team agree on index 0. A test should set `m_battleTeamId` to a nonzero value and check two things: that team 0 gets the suit and pilot IDs, and that the other team is left untouched. It should also cover a case with fewer pilots than suits.